The Status tab of an application is required, but when it is left completely empty it shows "no data" instead of Invalid. An application with no diagnosis and no dose then looks untouched rather than incomplete. The empty tab should read Invalid, the way the required facility tab does.

Right now the Status property of StatusTabViewModel checks first whether DailyDose, Brand, MonitoringFrequency, PrimaryDiagnosis and ClozapineHistory are all empty. If they are, it returns TabStatus.NoData. Only after that does it decide Valid or Invalid, based on PrimaryDiagnosis and DailyDose both having values. NoData is a fine result for optional tabs, but this tab needs a diagnosis and a dose, so an empty tab hides a required gap. The fix is to drop the early NoData return and let the existing rule give Invalid. I considered a tab-level "required" flag, but the facility tab is described as already behaving this way, so matching it directly is simpler. I'll also update the class summary to say the tab is Invalid while empty.

An edge case: filling only Brand or ClozapineHistory still gives Invalid, which is the same as today. For the test, I'll create an application with the patient, facility and prescriber filled and Status left empty. Then GetValidationStatus(2) should return Invalid, while tabs 3 and 4 return Valid. I should also check whether callers that treat NoData specially for this tab still behave correctly.